In UIMinorInfo, the loop that registers teammate panels stores each panel's key in a variable called actorId. The value is really a slot number taken from the child's name, not an actor id. Rename it so the code says what it holds and readers don't confuse it with actor identifiers. Behavior must not change.

UIMinorInfo walks its children and parses the last character of each child's name as an int. Per the comment, that means at most ten panels, keyed 0 to 9. It calls InitAwake on each OneTeammateData and adds it to teammateList under that number. The local holding the number is named actorId, but it is a panel key, not an actor identifier. Code that looks up teammateList by a real actor id would be misled by the name. I'll rename it to key in both the parse line and the Add call. The Substring expression and the parse stay exactly as they are. This is the same kind of cleanup as the slot-key rename in UIBuffManage.

The variable is local, so nothing outside this method needs to change. Other code that indexes teammateList may still assume actor ids, which needs a separate look and is not fixed here. No behavior changes, so a test would only confirm that panels still register under their name-suffix digit. It would also confirm that a non-digit last character still makes int.Parse throw, as it does today.